Two problems with repeat pages and batch saves. Adding a copy of a repeat page can produce a page id that already exists in the project's page settings, so one page ends up colliding with another. Separately, a batch save reports an empty result list even when records saved successfully. Both should behave correctly: every new copy gets an unused id, and the batch result lists the saved data.

When a repeat page is copied, the code sets index to p.RepeatPages.Count + 2 and builds cPageid from pageid plus index. That assumes copies were only ever appended. If a copy was deleted, or another page already holds that id, the new id lands on an existing key in Pro.PageSettings. I keep the count-based starting point and keep incrementing index while Pro.PageSettings contains pageid + index. That way the first free id at or above the usual slot is used. Reusing a lower freed gap is not worth the extra logic.

In the batch path, when ad.IsSuccess is true, the code runs the AfterSave triggers but never adds ad.Data to rp. The existing comment even admits the collected list stays empty. I'll add ad.Data to rp right after the triggers run, and rewrite the comment so it no longer says the list is always empty. Tests should cover two cases. First, copying after a deletion must give a fresh id. Second, a batch save must return each successfully saved record, and failed records must not appear in the result.